The method berechneSparleistungMaximalFoerderbar stores its result in a local variable and then returns that variable on the next line. The variable adds nothing. The method should return the value directly so it reads more cleanly. What it returns for any year and customer must stay exactly the same.

Right now berechneSparleistungMaximalFoerderbar gets the OutputVorsorgeaufwendungen for getKunde() and the given jahr from VorsorgeaufwendungenService. It then calls getOutputVorsorgeaufwendungen2010().getVerbleibenderhoechstBeitragBasisrente2010() on it, stores the decimal in sparleistungMaximalFoerderbar, and returns that variable straight away. The local does nothing, so I'll return the chained call directly.

I'm keeping the vorsorgeaufwandungen local, typo included. Folding it into the expression too would make one long chain, and the named intermediate still helps if someone steps through in a debugger. Behaviour doesn't change. The same calls run in the same order, and a null from the service or from getOutputVorsorgeaufwendungen2010 still throws at the same point. The other files in this cleanup probably make similar edits and need their own look. A test only needs to confirm that the method still returns getVerbleibenderhoechstBeitragBasisrente2010 for a known customer and year.